Product export weight for a terminal throws when a product transport type has no loading-arm entry. Today every transport type other than _Unknown is assumed to load by arm. Any type that does not, such as one handled by other means, breaks the calculation. The export weight should count only the transport types that actually use loading arms.

Right now the product-export weight enumerates every ProductTransportType except _Unknown and indexes terminal.LoadingArmCostValueName with each one. The comment makes the assumption explicit: every non-_Unknown type must have an entry. Any type without one makes the dictionary indexer throw, so the whole weight calculation fails. The right rule is that the dictionary itself defines which types load by arm. So I filter on LoadingArmCostValueName.ContainsKey instead of excluding _Unknown. I could have caught the exception or added more exclusions to the Where. But that would keep two separate sources of truth that can drift apart, and the ContainsKey filter avoids that.

There is a second requirement that stays in place: each arm name still has to be registered in _Data for the bulk type, or the lookup after it throws. I'll reword the comment to match. If _Unknown has no arm entry, it drops out on its own. If the filter leaves nothing, Sum still gives 0. A test should check three things. First, a terminal whose map omits a transport type computes the weight without throwing. Second, that type contributes nothing. Third, a terminal with no arm entries yields no added weight.